The scene builders all go through a shared static helper class named `Parts`. Its members create and wire things: cameras, audio sources, components, text, buttons, tabs and prefabs. A noun like "Parts" makes call sites read oddly. It also says nothing about the fact that each call builds something new.

I want the helper to have a name that reads as an action. Every scene builder (leaderboard, level selection, options, achievements and the others) should use the new name consistently. The scenes must come out exactly as they do now. This is a readability change only.

Today `LeaderboardScene.Build` puts the leaderboard screen together entirely through `Parts`:

- `Parts.GuiCamera` and `Parts.AudioSources("MoveBack")` set up the camera and sound.
- `Parts.Add<Leaderboard>` creates the "GUI Components" object.
- `Parts.Ui`, `Parts.Background`, `Parts.Title` (with its `out board.title`) and `Parts.Text` fill in the UI manager, background, title and labels.
- `Parts.Add<UIScrollList>` creates the score list.
- A "Tabs" object holds five `Parts.Control<UIPanelTab>` tabs, all wired to `OnPanelTabChange`.
- `Parts.Button` makes three buttons: previous, next and back.
- A `LeaderboardScore` row with a background and Rank, Name and Time texts is turned into `board.scorePrefab` by `Parts.Prefab`.

None of that logic is wrong. The only issue is the name at every call.

Nearly every member of the class creates something and attaches it. So a verb reads better at the call site: `Make.Text("Rank", row.gameObject)` says what happens, and `Parts.Text` does not. I'm choosing `Make`. It is short, so lines that are already long, such as the `Control<UIPanelTab>` calls with four arguments, don't get any longer.

I considered keeping `Parts` and adding a thin forwarding class. That would leave two names for the same thing, and the scene builders would drift between them. A straight rename is cleaner.

This is purely a rename, so I keep every argument, generic type parameter, `out` target and null parent exactly as it is:

- `Add<Leaderboard>` and `Add<LeaderboardScore>` still pass `null` as the parent, so both stay root objects.
- `Title` still writes into `board.title`.
- The later `Text("Level Name", board.title)` still depends on that `out` assignment happening first, so the statement order must not move.
- The method-name strings passed for wiring (`"OnPanelTabChange"`, `"OnPrevBtnClick"`, `"OnNextBtnClick"`, `"OnReturnBtnClick"`) are not identifiers of the helper. They must stay untouched even in a broad search-and-replace.

The rename has to land everywhere at once, or the project won't compile. That means:

- the helper's own declaration;
- `LevelSelectionScene`, `OptionsScene` and `AchievementsScene`;
- whatever other builders exist.

The private helpers inside those builders need a look too. `OptionsScene.Toggle` and `LevelSelectionScene.LevelIconPrefab` probably call into the helper internally. I'll also search for any remaining `Parts.` text, including doc comments and any editor menu code that invokes these builders. A stray reference in a comment is harmless but misleading.

The compiler catches any missed call, so the main check is that everything compiles. Beyond that, a test should build the leaderboard scene and pin down the resulting hierarchy:

- a root "GUI Components" holding a `Leaderboard`, with the Status text, the Score List and the three buttons;
- a "Tabs" child with the five tabs wired to `OnPanelTabChange`;
- a "Title" object carrying the "Level Name" text;
- a score prefab whose children are Rank, Name and Time.

Running the same comparison for the other scene builders confirms that the rename changed nothing observable.